When a participant's submitted webtest is opened again, its details do not reliably show the questions in the order the participant actually saw them. The order should follow each question's rank at the time of submission, not the question ids or whatever order the survey tables return. The points shown should also come out right from the stored survey answers alone, even when the participant has no achievement record. Reviewers compare the details with what the participant answered, so a shuffled order or wrong points makes that review misleading.

Reading the details back, MapWebtestFrage builds each answer option from the question's answers. It marks an option as ticked when a voter answer with text "1" points to it, and it takes the option's Ranking from the Ranking of the first voter answer pointing to it, ticked or not. The question order in the details view depends on that value. Whether the save path ever writes the question's rank into a column the read side can use still needs checking on the SaveTeilnehmerWebtest side. The existing test can't catch a mismatch anyway. There, the question holding answers 1 and 2 has rank 1 and the one holding 3 and 4 has rank 2, so ordering by rank and ordering by question id give the same result.

My plan is for the save to store the question's Ranking from the view model in each voter answer's SectionNumber. The read side then takes the ranking from SectionNumber, cast to int? so that an option with no voter answer still yields null. I prefer this to reusing the voter answer's Ranking column, which probably has its own meaning in the survey schema. The doc comment on MapWebtestFrage has to say where the rank now lives. Other readers of voter-answer rankings probably need a look too.

For the test, I'll seed real survey rows: questions 1 and 2, each with two answers (ids 2q−1 and 2q). I'll give the first question rank 2 and the second rank 1, so order by rank and order by id now disagree. After saving, GetWebtestDetails with studid 0 looks only at the survey side, with no achievement involved. The test should pin down that the points equal the parameterised number of ticked answers, that the question ids come back as 2 then 1, and that there are still four voter-answer rows per voter, one for every option whether ticked or not.